Linked projections are not resolved from their PROJ names. A name such as "merc" fails the id lookup in the ProjList/Proj entries with -37, and even a listed id never reaches its "Pj_…" case. PROJ names should resolve to the right projection handling.

Right now `projStr` goes straight to `bie.ExtraXmlNode("id", ...)` as the id. The ProjList/Proj entries use the PROJ name with its first letter upper-cased, so a lower-case PROJ name like "merc" matches nothing and the lookup fails with -37. There is a second mismatch. When a node is found, the code switches on the raw `projId` attribute, such as "Merc". The cases are written as "Pj_Merc" and similar, so no case can ever match. Both halves have to be fixed together, or the lookup success just falls through the switch.

For the lookup, I upper-case only the first character with `char.ToUpperInvariant` and keep the rest of the name unchanged. That matches the stored id format without touching the data. For the switch, I prefix "Pj_" to the value rather than rewriting every case label.

`projStr[0]` throws on an empty string. The earlier code probably rejects a null or empty `projStr`, but that still needs a look.

A test should pin down three things:
- "merc" resolves to the Pj_Merc branch.
- An unlisted name still yields -37.
- An already-capitalised name still resolves.